The "Abrir Calendario Vendedor" action on the salesperson screen (VENDEDOR) has no automated coverage (issue 41). It should open the salespeople's calendar (CALVEND) already positioned on the operator of the current salesperson. A test should pin this down so a regression shows up before users hit it.

Issue 41 is about screen actions that open another program. The test class has nothing that presses "Abrir Calendario Vendedor" from VENDEDOR. It also never checks which record the opened calendar lands on. I'll write a test that opens VENDEDOR and navigates to VEN01, wrapping the navigation in Pantallas.SinMensajes so any prompts are silenced. It then runs the action through Pantallas.Accion, answering any dialog with OK, and asserts that no messages come back.

The sibling tests locate the new window by ProgramInfo.Alias among the shell's MDI children, and I'll do the same. Searching for CALVEND with Single also catches the case where the action opens no calendar, or opens two. The real thing to pin is the hand-off: the calendar's AdvIDOperario field must hold "VEN01". Since the calendar stays open, Pantallas.Cerrar goes in a Finally so later tests start clean.